Test helpers that need an empty field next to a player's city each repeat the same long chain: look up the emperor, fetch the city and its position, then find a free field. The tests should ask for "a free field beside this player" directly, so setup stays short and consistent.

Right now StartFight calls ArmyTests.FreeField with a position it gets by walking EmperorManager.Instance.GetEmperor(holder.UserID).GetCity(holder.CityID).Position. The spy test in another file uses the same chain. ArmyTests already has a private Beside(TestPlayer, n) that does this: it calls FreeField on CityPos(p). So the duplication exists only because Beside is private and FreeField is internal.

I will flip the access modifiers. Beside becomes internal, and FreeField becomes private, so callers go through the player-based helper and can't drift back to hand-built positions. Then I replace both call sites with ArmyTests.Beside(holder) and ArmyTests.Beside(p). This should give the same field as before, as long as CityPos resolves to the same city position. That is probably true, but I should check. With FreeField now private, the build will flag any other outside caller I have missed. The existing fight and spy tests should still pass unchanged and cover this.